The legend picture is recorded with its origin shifted by 300, and the code that maps it back into the destination rectangle also hardcodes 300. If the two values drift apart, the legend lands in the wrong place. The offset should be defined once and shared by both, so they always agree.

When the legend is built, the recording canvas is translated by a fixed offset inside a 700 by 700 cull rect. When it is drawn, scaleMatrix first translates by "0.0f - 300f" on both axes, then scales by ScaleSize and the aspect factors, then moves to the anchor. That first step exists only to undo the recording offset. Right now the two sides are tied together only by the same literal appearing twice. The legend class is getting a named Translation value for its own canvas.Translate call, so I will negate Legend.Translation here instead of keeping the literal.

I reference the shared value rather than adding a local constant, because a second copy could drift just as the literal can. The value is the same 300, so the output should not change. A test should render a legend and check that it lands on the same anchor as before. I still need to check that Legend.Translation is reachable from this class, and whether it is static or needs an instance.